Required-field validation lets empty values through. A date left at its DateTime default passes when it is printed with braces, even though both the braced and unbraced forms are meant to count as empty. The "not selected" check likewise appears to ignore most of the placeholder values it is given. Every listed value should be rejected as a missing entry.

Both rules use ConditionOperator.NotEquals. That operator probably compares only against Value1. The date rule puts "01/01/0001 00:00:00" in Value1 and the braced "{01/01/0001 00:00:00}" in Value2, so the braced form is likely never checked. The comment above the rule says both forms must count as an empty date. The notSelectedValidationRule has the same flaw: it loads listNotSelected into Values but compares with NotEquals, which probably ignores that list beyond a single value.

I'll switch both rules to ConditionOperator.NotAnyOf and move the two date strings into Values. Each rule then checks against its whole set of values. Chaining two NotEquals rules would also work, but it is clumsier and the editor would show duplicate errors. ErrorText and ErrorType stay the same. I still need to confirm that NotAnyOf reads from Values, not Value1/Value2, and that the comparison of text to values behaves the same for dates. A test should confirm that both date strings and every entry in listNotSelected fail with the critical error, while a real date or selection passes.